When the I2C ping to a sensor throws during discovery, the sensor object is never created. The later retry of failed slaves then tries to initialise a sensor that does not exist, fails every time, and uses up its attempts. The air, distance and brightness sensors are affected. A board that was slow or flaky at startup therefore never gets its sensors, even once it answers normally. The retry should check whether the sensor is actually there and, if it answers, set it up and mark it available and initialised.

The retry loop in the board class switches on each failed EI2CSlave and calls straight into the sensor field: `_airSensor.InitAirSensor()`, `_distanceSensor.InitDistanceSensor()`, `_brightnessSensor.InitBrightnessSensor()`. The existing comment already admits that if the discovery ping threw, `_airSensor` may still be null. Calling into it then throws again on every attempt. The real cause is that object creation belongs to discovery, and the retry assumes discovery got that far.

Moving object creation into the retry is a partial fix. Building the sensor without checking presence would flag a device that may not be there at all. So when the field is null, I ping the slave first. If it does not answer with ACK (Param 0x00 in the second sequence entry), I break out and leave it unmarked. If it does answer, I set the matching Is…Available flag and build the object. For brightness, the concrete class depends on whether the slave is BrightnessSensor1st or BrightnessSensor2nd. A small private `PingSlaveAsync` helper sends an I2CDiscoveryMessage built by `I2CSequenceFactory.GenerateSendSequence` and reads the reply. This keeps the three cases short, and it probably mirrors what discovery itself checks, which I should confirm. When the field is already set, the behaviour is the same as today.

The test should drive `RetryFailedSlavesAsync` through reflection on an instance created without a public constructor. `_connection` is swapped for a fake IBradeTraConnection that acknowledges discovery messages and returns a two-byte reading otherwise. The test asserts that `IsAirSensorAvailable` and `_isAirSensorInit` end up true. That pins down the null-field path where the old code threw.